In the poller detail panels, hiding a row in a fields control does not reliably hide its caption label. The value can disappear while its caption stays on screen. After a row has been hidden, showing it again may not bring the caption back either. This leaves orphaned captions or captions with no value, which makes the detail view confusing. Toggling a row's visibility should always hide or show the caption and the value together. This must hold for rows added through `AddField` and through `AddRow`.

Right now `SetRowVisible` finds the caption by asking the table where the value sits. It calls `m_Table.GetRow(value)` and then `m_Table.GetControlFromPosition(0, row)`. Rows are added with plain `Controls.Add` and flow into the two-column table, so no row index is ever set on a control. `GetRow` probably reports the assigned row (-1 when unset) rather than the flowed position. If so, the lookup finds nothing and the caption is never touched. I also suspect the table leaves hidden controls out of its position lookup. That would mean a hidden caption can't be found again when the row is shown. Either way, working out the caption from layout position is fragile.

The fix is to stop deriving it. When a row is created, I already have the caption label in hand, so I'll keep a `Dictionary<Control, Label>` from value control to caption. `AddRow` fills it in. `AddField` currently builds its own caption label, so I'll route it through `AddRow` instead, which gives both paths the same caption handling and registration. `SetRowVisible` then looks up the caption with `TryGetValue`. For a control that was never added as a row, it still sets the value's visibility and does nothing else, much as the old null check did.

One edge case is the same control being passed to `AddRow` twice. The dictionary keeps only the last caption, which seems acceptable. Callers that use `GetRow`-style assumptions elsewhere probably need a look too. A test should hide and then re-show a row created by each of `AddField` and `AddRow`. It should check that the caption's `Visible` matches the value's after each toggle, and that other rows' captions stay untouched.